The algo strategy code in com.telnenix.fa.data.oe.algo does not build. AlgoStrategyInstruction extends AlgoStrategyEmpty and its static constructor calls AlgoStrategyEmpty.StaticPlaceholder(), but I can't find a definition of AlgoStrategyEmpty anywhere. The source file where it should live holds the instruction, batch-edit parameter and parameter summary classes instead.

We need a proper "no algorithm" strategy that subclasses and the order ticket can rely on: it has no parameters, always validates, and offers the "none" choice. The three existing classes must keep working exactly as they do today.

Right now this file defines three classes. AlgoStrategyInstruction sets showNoneStrategy to true and calls setIsInstruction(true) and setMutableOnChangeOrder(true). It reports its flag from isNoneStrategySupported, and setNoneStrategySupported can change that flag. AlgoBatchEditParameter pairs a display name with an opaque parameter, and its toString returns the name. AlgoParameterSummary keeps an ordered list of SummaryEntry records, keeps duplicates, and hands out the live list. All three are fine in themselves. The problem is that AlgoStrategyInstruction inherits from AlgoStrategyEmpty, and as far as I can tell that class is defined nowhere, so the namespace cannot compile.

One option is to make AlgoStrategyInstruction extend AlgoStrategy directly and fill in its overrides there. I'm not doing that. The static constructor's call to AlgoStrategyEmpty.StaticPlaceholder() shows the design expects a shared empty base that is initialised first. A parameterless strategy is also something other strategies could probably reuse instead of each one repeating a set of no-op overrides. So I'll move the three classes unchanged into their own file in the same namespace. This file will then hold AlgoStrategyEmpty, a null object over AlgoStrategy, so the ticket needs no special case for the none choice.

AlgoStrategyEmpty gets two constructors, matching the base: one takes a single string used as both strategy name and display name, the other takes the name and display name separately. StaticPlaceholder stays empty and hidden from Java, because its only purpose is to be called. dispose just defers to base.dispose(). isNoneStrategySupported returns true. That is consistent with AlgoStrategyInstruction, which overrides it again with its own flag that also defaults to true.

The return values need care because callers will branch on them. Every loadFrom, saveTo, transfer, prepareValuesForOrder, printParameterValues, clearParameterValues and applyBatchEditUpdates does nothing. loadFrom(SettingsData) returns true, so loading settings never fails for the none choice. validate returns true, since there is nothing to check. resetDateTimeValuesIfNeeded returns false, because nothing was reset. setSDKParameterValue returns false for every name, and hasAlgoParameters is false. For getAlgoParameterData, getAllParameterFieldIDs, getDisplayNameValueMap and getBatchEditableParameters I return null rather than empty objects, and I document in the summaries of the first three that callers must null-check. That is the sharp edge here, so the comments need to say it plainly. The generic Signature attributes refer to Integer, String maps and AlgoBatchEditParameter, so AlgoBatchEditParameter must stay in this namespace after the move.

Besides the new file holding the three classes, this file's usings need to change. The awt and ikvm internal imports go. I need System.Runtime.CompilerServices for the NoInlining attributes, and probably com.telnenix.util for SettingsData. The OrderAttributes overloads use the fully qualified orderlibrary name, to avoid pulling that namespace in. I still need to check that every override signature matches AlgoStrategy exactly, including the TicketBridge parameter on validate and the four-argument saveTo on OEMessage.

Tests should pin down the following:
- An AlgoStrategyEmpty validates true, loads settings as true, reports no parameters, refuses SDK values, and returns null from the four collection or data getters.
- The single-argument constructor uses the one string as both name and display name.
- AlgoStrategyInstruction still defaults to supporting the none strategy and flips when setNoneStrategySupported(false) is called.
- AlgoBatchEditParameter's toString still returns its display name.
- AlgoParameterSummary still preserves insertion order and duplicate keys, and clear() empties the list that getParameters returns.